The domain model's `AtgCalculationMethodologyType` enum no longer has the `NA2018` member; the Dutch 2018 methodology is now named `Netherlands2018`. The building simulation result row still refers to the old name, so it fails to build. The ATG class and "complies to class" columns should keep being hidden for the Netherlands 2018 methodology and shown for every other methodology.

Right now `IsVisibleAtgClassType` and `IsVisibleCompliesToClass` both return true only when `AtgCalculationMethodologyType` has a value and that value is not the Dutch 2018 methodology. They name it through the fully qualified `RoomRequirementsModel.AtgCalculationMethodologyType.NA2018`. That member has been renamed in the domain model, so both checks no longer compile. I only need to point each check at `Netherlands2018`. Both conditions keep their present shape. A null methodology still hides both columns, and every non-Dutch methodology still shows them.

I'm keeping the full namespace qualification. The property has the same name as the enum type, and the qualified name avoids that clash. Other files in the project are being adjusted for similar domain-model renames and namespace moves. I should probably search the whole project for any other `NA2018` references too, including reflection-driven column metadata. A test should check three cases for both predicates. With `Netherlands2018` the result is false. With any other methodology it is true. With no methodology set it is false.